When a high-risk case is saved for a child, the yearly tracking registration is skipped if any child already has a live registration for the current year. So only the first child each year gets one. Every child whose case is saved should get their own registration for the year.

Right now the save looks up sj_etbj_gwetz with only nf equal to the current year and zt=0. It adds the gwtzMode registration only when that lookup returns nothing. Because there is no child condition, one live row from any child blocks the registration for everyone else for the rest of the year. The fix is to scope the lookup to the child by adding an etid condition. The etid value gets its single quotes doubled, the same way nearby filters build SQL strings. The doc comment should also say "the child has none" rather than implying a table-wide check.

The same table-wide check is probably duplicated in SaveGweza in the checkup path, which uses jc.etid. That one needs the same scoping so both entry points behave alike. A test should save cases for two different children in the same year and assert that the second child also gets a row in sj_etbj_gwetz.